Base_LobbyServer carries dead locals that make it noisy and produce unused-variable warnings. In the challenge-status check, the challenged player is fetched and their ID read, but neither value is used. A connect-timeout DateTime is computed and never read. The accept-challenge path assigns a value that is probably never read and passes a pointless boolean temporary to CreateNewGame. The cleanup should leave behavior unchanged.

In the method that reports a challenged player's status, once the username is found in _playerList.Players, the code casts the entry to PlayerObject and reads PlayerID into challengedPlayerID. Neither local is used afterwards, because every branch I can see decides from ChallengeInfo lookups keyed on the username. In the game-server connect routine, serverConnectStart is set from DateTime.Now plus ServerConnectTimeout and is never read before or after the Connect call in the try block. In the challenge-accept handler, destinationPlayerID gets challengingPlayer.PlayerID and newBool is set to false only so it can be passed to _dbquery.CreateNewGame.

I'll drop the unused lookups and the timestamp, and pass false straight to CreateNewGame. That is the same value, so the new game is created the same way. The other Base_LobbyServer source gets the same cleanup, with its atGunpoint temporary inlined, so the two stay parallel. The risk is the destinationPlayerID assignment. If that variable is read further down this case, for example to address the response packet, removing the write would change who receives it. I still need to check its later uses before deleting it.

The status lookup reads a Hashtable entry the username check has already confirmed, so dropping it should not change any return value. There is nothing new to test. Existing challenge and accept flows should behave as before, including the challenger receiving the game ID as Player 1.